When a date-of-first-registration value or the other date value in the BiPRO vehicle data is set to null, the setter throws instead of leaving the stored date alone. Null input should be treated like text that fails the date pattern: ignored silently, with no exception.

Both date setters build a Regex, currently "[0-3][0-9].[0-1][0-9].\\d{4}" in the second one, and call l_Regex.IsMatch(value) directly. The comments state the intended contract: text that fails the pattern is skipped without an error and the stored date stays as it was. Regex.IsMatch throws ArgumentNullException for a null input, though, so a null coming from deserialization or mapping code breaks that contract and aborts the assignment.

I prefer checking value != null ahead of IsMatch in each setter, so null falls into the same "no match, do nothing" path as bad text. Replacing null with an empty string would also work but reads less clearly. I also don't want null to clear the date, because that would change existing behaviour. Both setters need the same guard. A test should assign null to each property and assert that no exception is thrown and that the previously stored date is unchanged. It should also confirm that a valid dd.MM.yyyy string is still parsed.